Three problems in the passing game. Tapping where the ray hits nothing, such as empty sky, still fires a football, aimed at whatever an empty hit holds, instead of doing nothing. The timer cutoff renderers are looked up too early, before they can be relied on to exist, so setup breaks unless something assigns them from outside. And when play switches to player 2, who always starts on a full 60 seconds, player 2's time-played figure does not start from that same value. Taps on nothing should be ignored, setup should find its own timer renderers, and player 2's time played should count from their fresh start.

In OnTap, during the Play state, the controller casts a ray, either from the finger position or straight ahead from the camera in reticle mode, and then calls FireProjectile(rayHit) without looking at the boolean that Physics.Raycast returns. When nothing is hit, rayHit is an empty struct, and the football is thrown toward its default point. I will store the result of whichever branch runs and call FireProjectile only when it is true. I could instead check rayHit.collider for null, but the return value already carries that answer for both branches. A test should tap an empty area of the screen right after a real hit and assert that no PassingFootball clone appears. The walls on the Ignore Raycast layer already let taps through, so a tap that reaches nothing must not fire.

The lookups of Timer_Cutoff and Timer_CutoffExtra sit in the earlier initialization block, next to the AmmoChanger lookup. The _Cutoff material writes that use them happen later, after the FingerGestures tap hook and the PassingCannon lookup. I will move both GameObject.Find calls to just before those writes, so the renderers are found at the point of use. The test scene builder can then create the Timer_Cutoff object without setting game.timerObjectCutoff itself, which checks that the controller finds the renderer on its own. The two Find calls still return null if either object is missing, so the scene has to keep creating both objects.

In the Switch state, timeLeft is reset to 60 for player 2 whatever player 1 started with, but player2TimePlayed is left as it was. I will set it to timeLeft at that same moment and extend the comment. How player2TimePlayed is read later probably needs a look, to confirm that starting it at the full time is what the end-of-game accounting expects.